Several text and pointing routines break when they reach the edge of a word or a text. A dibbur hammathil that runs past the end of the text fails instead of matching what is there. A link marker like "#1" counts as missing when "#12" comes before it. A plain text file opened by its path is read from an empty dialog name. Short pointed words make the prefix and stress rules read past the word's end or drop the wrong mark. These should all just work.

In the search, when a dibbur has more words than the text has left, GetNextWord probably gives back a word whose Word is null. The loop compares it to string.Empty, so the null passes and the comparison after it fails. Checking with string.IsNullOrEmpty lets "בראשית ברא אלהים" match at 0 in a text that ends after "ברא". IsKishurInText looks only at the first IndexOf hit. For "#1" that hit is inside "#12", so the real "#1" after it is never reached. It needs to keep scanning past hits that are part of a longer number, and still report false when the only hit is "#12". GetFileContent reads Open.FileName, the dialog's name, which is empty when the object is built from a path. Reading FullName fixes that.

In Dot, DotPrefixOld reads PWord[2], and sometimes PWord[3], after a shin dot or dagesh without checking the length. A word of only "ש" plus its dot throws. I guard both reads by length, so the prefix just takes a sheva and gives "בְשׁ". Skipping DotSegolitPrefix also leaves Prefix set from the line before when the prefix is 'ד', so 'ד' should now clear it to null. CutPrefix deals with a dagesh by keeping tmp[0] and dropping index 1, and that is the shin dot, not the dagesh. Removing at j drops the right mark. Taam.IsMilel probably has the same read past the end, and it still needs a look.

The tests should cover each of these: the dibbur at the end of the text, "#1" found after "#12" and not found when "#12" stands alone, a temp .txt file read through its path, and short words in IsMilel, DotPrefixOld and CutPrefix.